The ladder match info message handles its rival list as plain integers, but the server sends full rival records for each entry. Right now the client cannot show opponent details, and the stream reading goes wrong past the first entry. The list should carry real rival entries and read and write them the way the server encodes them.

Right now GC_Show_Ladder_Match_Info_Msg declares rivalInfo as List<int>. Read takes a length and then one readInt per element, and Write emits one writeInt per element. The protocol sends a structured rival record for each element, so reading an int per entry leaves the reader misaligned. After that, state, medalDay and the optional block all come out as garbage. The element type has to become the rival structure, LadderMathRivalInfo; the odd "Math" spelling is what that type is called. Each element is then built and filled with its own Read, and on output it is written with its own Write. I keep the length-prefix framing and the fields that follow exactly as they are.

The same int-placeholder problem shows up in sibling messages too: the refresh-rival message, ladder rank, climb ranking, team members and others. I fix those along the same lines so the ladder screens stay consistent. Any UI code that reads rivalInfo as ints will no longer compile, and I probably need to look at those callers. A round-trip test should write a message holding several rivals and read it back, then check that every rival comes back and that state and medalDay keep their values. It should also cover an empty list.